The card readers always use fixed sector keys. The IC and IC_M1 readers write and read with one six-character key, and ICReader uses a separate key of all zeros. A site cannot choose its own key, so cards from every installation share the same keys. Both keys should come from the settings, with defaults that keep today's values so existing cards still work. Also, IC_M1.AlterKey should initialise a factory-fresh card, whose sectors still carry the FF key, and then leave the reader using the configured key.

Today IC builds its key from Encoding.Default.GetBytes("KEY000") in WriteCard, AuthCard and ReadCard. IC_M1 hardcodes the same six bytes (0x4B 0x45 0x59 0x30 0x30 0x30), both when it loads keys for every sector at connect time and as keya in AlterKey. ICReader uses six zero bytes for AuthCard_Mxx and the read/write path, and the same zeros lead its trailer buffer. I plan to add two settings: CardKey, a six-character string defaulting to "KEY000", and CardKey_Mxx, twelve hex digits defaulting to "000000000000". Every one of those sites will read its key from MyVar.config. ICReader gets its bytes through IC.GetByteData and copies the first six into the trailer buffer. The defaults reproduce the current bytes exactly, so cards already in the field keep working.

AlterKey has a real flaw. It authenticates with whatever key is loaded for the sector, which is the configured key. A new card still holds FF in that sector, so authentication fails and the sector can only be changed once it already carries our key. I will load the FF key for the sector just before rf_authentication. Then in a finally block I reload the configured key, so later reads and writes through IC_M1 use it whether AlterKey succeeded, failed or threw. A second AlterKey on the same sector should now return false, because FF no longer authenticates.

One edge case: CardKey goes through Encoding.Default. A non-ASCII value could give a byte count other than six, so I will document it as six characters. CardKey_Mxx relies on GetByteData parsing hex, and only the first six bytes are used.

The tests should set non-default keys, such as "PARK01" and "A1B2C3D4E5F6", and reset MyVar.config in Dispose so other tests don't inherit them. A helper can read the key A of a sector from the simulated card file: 6 bytes at offset sector*64+48. The tests should then check that ICReader's sector 8 and IC's sector 5 hold the configured bytes. For IC_M1 they should check that on a fresh card ReadIC_M1 returns 2 before AlterKey and that AlterKey then writes PARK01. Finally, a sector initialised by IC.AuthCard should be readable by IC_M1, which shows the two readers agree on the key.